In the diagnostics view, a ComboBox bound to an enum property through EnumValuesConverter sometimes refuses a new value. When the value changes, the dropdown snaps back and writes its previous selection over the new value. Enum selections should stick and should not be silently reverted.

Today the Convert method of EnumValuesConverter returns Enum.GetValues(value.GetType()) on every call with an enum value. The binding that feeds the ComboBox's items is probably re-evaluated whenever the enum value changes, so each change hands the ComboBox a brand-new array. The contents are the same, but it is a different instance, so the control treats it as a new items source and resets. During that reset it pushes its old selection back through the SelectedItem binding, overwriting the value that was just set.

The fix is to return the same array instance for a given enum type. I'll cache one array per type in a static ConcurrentDictionary<Type, Array> filled through GetOrAdd with Enum.GetValues. The concurrent collection keeps access from different threads workable, and the number of enum types is small, so unbounded growth doesn't matter. Non-enum and null values still return null. A test should check that two Convert calls for the same enum type return the same reference, and that setting a new value on a bound ComboBox is not reverted.